The WinCE presenters no longer compile against the shared Common data layer. Several enum members there have been renamed. Syringe identifiers are now One and Two. The burette's resting state is Idle. The burette completion messages use "Finished" names, for example EmptyToBeakerFinished in place of DrainToBeakerCompleted. This presenter, and others like it, still refer to the old names. It needs to build again and behave as before: it should map the view's syringe choice to the right syringe, stop a running burette on escape, stop or home, and leave the sequence once the burette reports that an operation has finished or stopped.

Right now the presenter maps SyringeIdInView.One and Two to SyringeId.Syringe1 and Syringe2. In three button paths it checks `_burette.State != BuretteState.None`: Previous/Escape, the StopOperation command, and HomeSpecial1. When that check passes it either registers for BuretteMessage and calls StopOperation, or calls StopOperation and restores the up arrows. BuretteMessageHandler unregisters and calls ExitSequence on the drain, manual-fill, fill and purge completion operations, and also on ZeroingCompleted and Stopped. Those enum names have changed in the Common layer, so apart from ZeroingCompleted and Stopped, none of these references resolve.

Sibling presenters are being updated the same way. One moves to SyringeId.One/Two. Another replaces a BuretteState.Off comparison with Idle. So this is a rename in the shared enums and not a change in behaviour, and I only swap the identifiers. I could add compatibility aliases to the enums, but that would leave two names for the same state and spread the inconsistency. Updating the callers is cleaner.

The part I need to be careful about is whether Idle really means the same as the old None. If it does not, the guards would either skip a needed StopOperation or issue a stray one. I should confirm this in the burette state enum before settling on it. I also keep ZeroingCompleted and Stopped in the handler unchanged and should check that they still exist under those names. The drain operations are now called EmptyToBeaker/EmptyToBottle, so I need to make sure each Finished member is paired with its old Completed counterpart and that no completion case is dropped. If one were missing, the handler would never exit and would keep its Messenger registration alive.

Other presenters that use PumpId, ComOrder, InstrumentType, ParameterId, SoundId and LoggerCategory also need their names updated. A test should check three things. The view syringe ids map to SyringeId.One and Two. StopOperation is called only when the state is not Idle. Each Finished operation, plus Stopped and ZeroingCompleted, unregisters the presenter and exits the sequence.